ResQueueLoader's progress count is wrong when a queue holds both URLs and configs: the total covers only the URLs, and configs added after loading starts are never counted. Also, loading a URL can still see a stale config left over from an earlier item. Progress should reflect every queued item, and each load should carry only its own context.

Right now the start method sets _totalRes to _loadUrl.Count. It falls back to _resData.Count only when that is zero or less. A mixed queue therefore reports a total equal to the URL count alone, so progress runs past its total once the configs start loading. addResData just appends to _resData, so a config queued while _isLoading is true never raises the total either. I'll make the initial total the sum of both lists. I'll also bump _totalRes in addResData whenever a load is already running. The existing fallback line becomes effectively redundant after that, but it does no harm.

In the URL branch, _curConfig is never reset. A comment says this only works because configs load after all names. If that ordering ever changes, or if items get added mid-load, a URL load could see a previous config. I'll set _curConfig to null before each URL load rather than relying on the ordering. The tests I'd want: a mixed queue reports the combined total, a config added mid-load raises the total by one, and _curConfig is null whenever a URL load is in progress.